The charting layer rendering code checks a field with the unclear name `rbjaz` to detect render-engine mode 9. In that mode it brackets layer drawing with `StartDrawingFrame(false)`/`EndScene`, shrinks texture copies by one pixel, and releases output targets. The name says nothing about what it holds, so this engine-specific behaviour is hard to read and maintain. The mode check should read as a render-engine check everywhere it appears, with no change in behaviour.

In this file, the layer render path compares `this.rbjaz == 9` in four places. One comes after binding `layer.rbfbk`, to call `StartDrawingFrame(false)`. Two decide whether the old-texture copy is drawn at `m_iWidth - 1, m_iHeight - 1` instead of full size. The last sets `layer.m_bUseBeginSceneEndScene`. The companion file makes the same test on `rbjaz` for `myMargin`, the `EndScene` call and `ReleaseSizeHelperMem`. The value plainly identifies the render engine in use, so I am switching every comparison to a field named `m_iRenderEngine`. I keep the literal 9 and every branch exactly as they are. A named constant for 9 would be clearer, but I want this step to be a pure rename that is easy to check. Leaving some uses on the old name is not an option, because the two fields could then drift apart.

The declaration and every assignment of the field have to move as well, probably in a file I have not yet opened. I still need to search the project for any remaining `rbjaz` reads or writes, including serialization or reflection by name, so that nothing keeps setting the old field. The nearby comments still say "rbjaz 9" and are worth updating too. A test should show that with the engine set to 9 the one-pixel-smaller copy and the StartDrawingFrame/EndScene pairing still happen, and that any other value still draws full size.